The headless game harness cannot exercise respawn matches or kill bonuses. Swiping the respawn/elimination slider on the indoor or outdoor match selection page does nothing, so every match created there is elimination. The in-game REVENGE button never reacts, so an eliminated player in a respawn match cannot come back. The scene also has nothing to show bonus-score notifications such as FIRST BLOOD. Each of these should work in the harness so that match tests can cover them.

The program wires up UI objects by hand. In `HudControls`, each entry in the HUD's button map gets `onClick` and `onReleased` delegates that call `On<Name>Pressed` and `On<Name>Released`. `hud.respawnButton` is not in that map. It has no `HudButton` and no delegate, so a click on it never reaches the HUD. I plan to add a `HudButton` to it and point `onClick` at the HUD's `RespawnButton` method, which is probably what the real scene wires. I won't add it to the map, because that map assumes a Pressed/Released pair. The test clicks through `HudButton.OnMouseDown`, so that component must be there.

For the selection pages, I already add `OnSwitchRespawnEliminationPressed` to `slider.onReleased` on both pages. The slider still does nothing, so it is probably disabled by default, the way `weaponAnimator` needs `isEnable = true`. Setting `isEnable` on both sliders should let a swipe fire the release. I will set it on the outdoor page too, even though the new test only swipes the indoor one.

The bonus-score popup needs a `BonusScoreNotificationController` that exists by name, so I will make one called "BonusScoreNotification" next to the HUD setup. The tests pin this down. One checks that after a hit in a respawn match, the eliminated text appears, REVENGE sends the config write, and life returns to 100. The other checks that "FIRST BLOOD" appears under `BonusScoreNotification/title` and that scoring follows the kill.